Tidy up the mesh commands so they build without compiler warnings or IDE suggestions. This means dropping unused or pointless locals, redundant casts and needlessly fully qualified attribute names. Behaviour must not change, and the cleaner code is easier to read and keeps real warnings visible.

In UpdateVertexColors I copy _runningMode into a local called testStyles. That local is used only once, to mask each entry of vals from ComputeAutoCreaseInformation before it becomes a LogicVertexType. The alias adds nothing: _runningMode is already what GetDefault uses to build colorDict a few lines up, so two names for the same value only makes readers wonder whether they can differ. I'll drop the local and mask with (int)_runningMode directly. The computed tVal is identical, and the fallback to the Unknown colour when the dictionary has no match stays as it is.

The same sweep covers the sibling files. There I remove an unused count from go.ObjectCount and casts on ContentHash.CreateFromFile and LocalizeCommandOptionValue that the compiler calls redundant. I also shorten the split, fully qualified CommandStyle attribute. No test is needed beyond a clean build and vertex colours that still match for each running mode.